The crow enemy code is full of bare numbers. Its enemy id is the literal 1, and every animation call uses a raw index: 0, 1, 2, 4 and 5. A reader can't tell which animation a state plays, or which id the player controller is checking for, without opening the sprite setup. The player controller, snake and player-animation code have the same problem with enemy ids, animation indices and glide levels. The crow should say what it means, with readable names for its id and animations. Its behaviour in game must stay exactly the same.

Right now `Start` sets `enemyId = 1`. The state machine drives the PackedSprite with bare indices. In the strategy state it uses 0 when the crow is right of `midScreen.x` and 1 otherwise. The attack state uses 4 for a dive coming from the right and 5 for one from the left, then calls `PlayAnim(1)` or `PlayAnim(0)` as the crow leaves the screen and returns to strategy. The stun state uses 2. Nothing in the file explains these numbers. The pairing of a dive off the left edge with index 1 only makes sense once you know 1 is the right-hand recovery clip. That is the readability problem I'm fixing.

I'll name each value for what it represents: `ENEMY_CROW` for the id, and `ANIM_RECOVERY_L`, `ANIM_RECOVERY_R`, `ANIM_ATTACK_L`, `ANIM_ATTACK_R` and `ANIM_STUN_L` for the indices. I'll make them compile-time constants, not serialized fields. Other code is moving the same way: the player controller compares `EnemyMotion.ENEMY_MUSHROOM` and switches on `InputManager.GLIDE_LEVEL_*` as case labels, which requires const values. The enemy ids probably belong on `EnemyMotion` beside the mushroom id, so `PlayerMotionController` can refer to any enemy the same way. The crow's animation indices can live with the crow. I'm deliberately not reordering or "fixing" any of the left/right pairings, because this is a renaming only.

The main risk is a wrong value behind a name. Each constant has to equal the literal it replaces: crow id 1, recovery L/R 0 and 1, stun 2, attack L/R 4 and 5. They also have to match the animation order configured on the crow's PackedSprite, which I still need to check. A test should pin those values and confirm that the player's enemy-id checks still tell crows apart from mushrooms.